In the transaction scope wrapper, the field that holds the internal warning swallower is called `_fixed`, and the local holding the failure handling options is called `o`. Neither name says what it holds, which makes the warning-counting setup harder to follow. The names should describe their contents, in line with the naming used elsewhere in the project, and behaviour must not change.

`TransactionScope` opens a `TransactionGroup` and then an inner `Transaction` under the same name. It creates an `UyariYutucu` and stores it in `_fixed`. It then takes the transaction's `FailureHandlingOptions` into a local `o`, installs either the caller's preprocessor or `_fixed`, sets clear-after-rollback and non-forced modal handling, and writes the options back. `WarningCount` reads `_fixed.FailureCount`. The name `_fixed` suggests something constant or already repaired, not a warning counter, and `o` tells a reader nothing. I am renaming the field to `_uyariYutucu` so it matches its type, and the local to `secenekler`. This fits the Turkish names already used for `ad` and `yutucu`, and the descriptive parameter names being brought in across other helpers.

This is only a rename. The `yutucu ?? _uyariYutucu` fallback, the option flags and the comment about `WarningCount` staying zero when a caller supplies its own preprocessor all stay as they are. The field is private, so nothing outside the class should need to change, though I'll confirm that no reflection or partial class refers to `_fixed`. Existing tests on `WarningCount` should pass unchanged. That includes the zero count when a custom preprocessor is passed in.